In card-format projects with automatic data locations, an entry too wide to fit within the record length on any card is placed badly. It is pushed from card to card until it lands near the highest card number the divisor allows, and the cards in between may not be set up properly. Such an entry should instead go on the card right after the project's last card, at that card's first free column. Only that one card should be added. The data must still write out and read back unchanged.

LocationOnCard keeps a location when the entry fits: the column is above zero and column + width - 1 is within RecordLength, and the card is either one of the project's cards or beyond all of them. Otherwise it moves to the first column of the next listed card, or of card + 1. When the width can never fit, this repeats until `card >= div - 1` stops it, and then the location is returned as it is. So a too-wide entry ends up on a card near the divisor limit, far from the project's cards. There is also a smaller point: with an empty card collection, `cards.All(c => c < card)` accepts card 0.

I'll compare against the last card, using `cards.DefaultIfEmpty(0).Max()`, so positions after the last card count from card 1. When the location is past the last card and the entry still does not fit, no later card will help. In that case I set the width to 1 through a ref parameter and return the first column of that card. I make width a ref because with the real width the caller's free-space search would keep bouncing off the reserved job and card columns; with width 1 it settles on the first free column. The `card >= div - 1` guard can then go. In the allocating loop, the card-adding test should also work when the collection is empty, and should require cardAt > 0.

The test should use cards 1 to 3 of 80 columns, with the job name at 75 and the card number at 79, plus an entry of width 71. It should pin the locations 105, 106, 109 and 405, check that the cards become exactly 1 to 4, and confirm that the data writes out and reads back the same.